The test suite has no coverage for saving an object as a zipped XML file and reading it back. A round trip through the archive helpers should be verified: the archive lands at the requested name in the given folder, no loose XML file is left beside it, and the loaded object matches the original.

The tests in this class cover packet framing with C1Packet and CommPacketStruct, such as rejecting a frame whose last byte is wrong, but nothing exercises C1Packet.ObjectToZippedXml or ZippedXmlToObject. These helpers write to disk, so a regression, for example in archive naming or in cleanup of the intermediate XML, would go unnoticed. I want one round-trip test using a small serializable type. CVersion from DmsProtocol_V1 has four integer fields, so it is a good fit. I alias it because the name could clash with another CVersion among the imported namespaces.

The test works in a unique folder under the temp path, made with GetRandomFileName so runs do not collide. A finally block deletes the folder recursively so nothing is left behind. It should check that both calls return true, that the zip exists at folder plus file name, and that no zipPath plus ".xml" remains. That assumes the helper stages the XML under that name, which I should still confirm. It should also check that the loaded object is a CVersion and that all four fields match.